Calling ⎕EDITINFO with the SETFNTEXT option but no left argument fails on a null reference instead of reporting an APL error. It should raise a domain error about the missing left argument, so users get a clear, recoverable message and not a crash.

In the SETFNTEXT branch, the code goes straight into a switch on left.Type. The comment there says SetFnText needs a three-element nested left argument: the new text, a caret or selection vector, and a Boolean. When the function is called monadically, left is null, so reading left.Type throws a .NET null reference rather than an APL error. The fix is a guard that throws a DomainError reading "⎕EDITINFO: Left argument" before the switch. That message matches the function's naming, and a domain error fits a missing required argument. I check for null only here, because the other options, such as the Function info get, don't use left. A test should call SETFNTEXT monadically and expect that DomainError. It should also confirm that a correct dyadic call still works.

Separately, the comment on EM is wrong. It says the event message is "second row onwards of QuadDm". The code looks for the first '\r' in QuadDm's string, so it is probably taking the first row. I'll correct the comment to "first row of QuadDm" and leave the behaviour unchanged.